The per-state voltage and multiplier drop-downs in the CPU control form are wired crosswise. The index picked in a row's Multiplier box ends up as the stored level, while the Voltage box's index is shifted by CpuControl.MinMultiplier and stored as the value. So applying a row changes the wrong setting. Showing stored settings and locking unchecked states fill the boxes the same crossed way. Picking a multiplier should set the multiplier, with the MinMultiplier offset applied to the multiplier list, and picking a voltage should set the voltage. Applying, displaying and locking must all agree.

Today each enabled row calls ConfigureCoreAndStart with the Multiplier box's SelectedIndex first and the Voltage box's second. Inside, the second argument is raised by CpuControl.MinMultiplier and written to StateValues[0]. The first argument goes unchanged to StateLevels[0]. The early return compares them against StateLevels[core] and StateValues[core], and is skipped while ې is set. So the Voltage box's index is treated as an offset multiplier code and the Multiplier box's index as a plain level. The offset's name, MinMultiplier, hints at which list should carry it. The warning text about dynamic switching only setting the multiplier points the same way. The roles are crossed.

The same crossing appears wherever the form and the state arrays meet. ApplyRowValues puts `level` into the Multiplier box and `value - MinMultiplier` into the Voltage box. LockState takes its combo boxes as voltage then multiplier, and the callers pass them in that order. A second apply loop, the one guarded by ۏ, calls ConfigureCoreAndStart with the same argument order as the first. Because every path is crossed the same way, a round trip looks consistent. The behaviour is still wrong for the user: the labels don't match what gets written.

I could simply relabel the two combo box columns. But the boxes' contents probably differ: the multiplier list starts at MinMultiplier and the voltage list probably doesn't. So the fix is to change which box feeds which slot, not to rename things on the surface. I'll give ConfigureCoreAndStart the parameters voltage then multiplier. The multiplier gets the MinMultiplier offset and goes to StateValues, and the voltage goes directly to StateLevels. Every caller then passes the Voltage box's index first and the Multiplier box's second. I'll keep the byte arithmetic and the early-return shape as they are, so only the mapping changes.

The other call sites have to move in step. That means both apply loops, ApplyRowValues (voltage box gets `level`, multiplier box gets `value - MinMultiplier`), and LockState. LockState should take the multiplier box before the voltage box. It should set the multiplier box to CodeTable[index] minus MinMultiplier and the voltage box to StepTable[index], and its callers should pass the boxes in the matching order. Comments describing which list is offset need updating too. I still need to check how the combo lists are filled and whether saved settings or the remaining files assume the old pairing. A saved profile read through ApplyRowValues would now fill different boxes, which is the intent. I'd still like to confirm nothing else writes them crosswise.

Edge cases stay as they were, just on the other box now. An unselected box gives SelectedIndex -1, which the byte cast turns into 255. For the multiplier, 255 plus MinMultiplier then wraps in the byte cast. The loop that sets ۏ comments on the 255 result. In ApplyRowValues, a stored value below MinMultiplier gives a negative multiplier index, which the combo box refuses. LockState's CodeTable entries must likewise not be below MinMultiplier. Rows outside 0 to 7 still do nothing. The early-return comparison must use the offset multiplier against StateValues[core], or an unchanged row would restart needlessly.

A test should pin the mapping down with concrete numbers. With MinMultiplier 5, picking multiplier index 7 and voltage index 3 should leave StateValues[0] at 12 and StateLevels[0] at 3 when the test dialog starts. ApplyRowValues with level 3 and value 12 should select voltage index 3 and multiplier index 7. LockState on an unchecked row should put CodeTable minus MinMultiplier in the multiplier box and StepTable in the voltage box, then disable both. A row whose stored pair already matches should return early when ې is false.